On the Wildcard Host list, adding a rule to an empty list goes wrong. When nothing is listed yet and I type a pattern first and then pick the group, the new row should already show "Host" as its Item Type. Saving should then create a Host rule with no message. Today the empty-list case does not behave like a list that already has rows.

The existing test, HostRulesNeedAWildcardAndTakeTheirItemType, covers only the non-empty case. It seeds HostIPv6 and Host rows, then runs AddEditDelete with Item Type set to HostIPv4. Nothing covers a new row on a list with no host rules. I suspect that when the grid opens empty, the Item Type cell of the new row is not the current cell and has no default. Typing the Wildcard first, then the Item Group, then leaves ItemType empty. Save then probably complains or writes a row without a type. The fix belongs in the form's new-row handling, so the default "Host" is in place and committed even when no row existed before. I still need to check where that default is set today and why it only works once rows exist.

For the test, I empty tblWildcard of every ItemType except Feature, Server and User, so the Host view is truly empty. I insert the WH_G group, open the form, pick the Host Group tab, then Host, click Wildcard Host, add "wh_first*" with group WH_G, and save. I then assert that no messages were shown. The final table check now expects "Host,wh_first*,WH_G" alongside the rows from the edit/delete run. That pins down both the default type and the field order.